The SPA06 query form's designer code still sets its search-criteria controls with older edit-mode and validation-type values from the SOLRIFEN.UI.UserControls library. Those controls are the date range, the service-station lookup, the order, consignment and purchase number boxes, and the "show detail" checkbox. The shared controls now use a different set of these values, and other forms are moving to it too. This form should build against that set and keep its behaviour: every criteria field stays freely editable, and both date fields keep checking that a real date is entered. Otherwise users cannot search by date, dealer or document number.

Today the InitializeComponent code of this form in QUADEDOR.SPA06 sets these to ControlEditMode.Normal: dtcR_Ddate, dtcR_Ddateend, qsR_Vdlr, txtR_Vbillno, txtR_Vcnsnno, txtR_Vpurno and ckbR_Bshowsub. The two date controls also use ValidType.Date. All of these are R_-prefixed criteria fields with DisplayOnly set to false. The intent is plain: the user types or picks values here to filter a query, and the date pickers validate their input as dates.

The shared user-control library is moving to a new vocabulary for these enums, and the neighbouring forms show the mapping. In the SPA04 forms, Normal, DropDown and TextBoxMode all become ControlEditMode.AnyEdit. ReadOnly and Disable become ControlEditMode.NoEdit. ValidType.Date becomes ValidType.DateTimeValidate, and the BusinessOrganization values are renamed as well. The old member names here are probably no longer meaningful to the library, or no longer present, so this form has to follow suit to build and behave the same way.

The mapping for this form is simple. Nothing here is read-only or disabled, so every Normal becomes AnyEdit. The two Date validations become DateTimeValidate. I could ask for compatibility aliases in the library so old designer code keeps compiling. But the other forms are already being rewritten to the new names, and aliases would leave two spellings for one meaning in every designer file. Adopting the new names directly is more consistent and avoids a second cleanup later. I'm editing the designer file by hand, so I should keep each value in the fully qualified form the designer writes. That way a later regeneration by the designer won't produce noise.

One edge case is whether DateTimeValidate is stricter or looser than Date, for example whether it now expects a time part. Format stays DateTimePickerFormat.Long and ShowUpDown stays false, so the picker still shows a date only. Still, the validator in the control library needs a look to confirm that a plain date passes. I also need to check that AnyEdit on the QuickSelect control qsR_Vdlr keeps the lookup dialog working, since the SPA04 form maps a DropDown-mode lookup to AnyEdit too. The checkbox ckbR_Bshowsub has to stay toggleable.

Beyond the hunks I'm touching, the rest of this file and its code-behind may still carry old enum names. Examples are EditMode assignments made at runtime, or checks against BusinessOrganization like those in the SPA04 code. I need to search the whole SPA06 project for ControlEditMode, ValidType and BusinessOrganization uses and bring them all over together. Otherwise the build will fail, or a runtime branch will silently pick the wrong mode.

For testing, the form should compile against the updated library and open without designer errors. In query mode, each criteria control should accept input. A valid start and end date should pass validation, and a malformed or empty date should raise the same error indication as before. A query filtered by date range, service station and each number field should return the same rows it did before the move. The "show detail" checkbox should still switch the detail display on and off.